The Biz classes each hold the ExecuteScalar result of a create call in a variable with a different throwaway name: tempa, obj, o. That makes the shared "null or DBNull means 0" pattern harder to read and to search. The wanted result is one clear, uniform name that says the value is the new record's id.

In the FamilyChanges create path, the scalar from ExecuteScalar goes into a local called tempa. If it is neither null nor DBNull it is converted with Convert.ToInt32 and stored in FamilyChangesID. Otherwise FamilyChangesID is set to 0. Sibling classes do the same thing with locals named obj or o, and the MemberID one falls back to -1 instead. tempa says nothing about what the value is. I'll rename it to id here and in the sibling classes so the pattern reads the same everywhere and can be found with one search.

This is a rename only. I'm not merging the classes into a shared helper, because their fallbacks differ (0 against -1) and their DBNull checks are written differently. Behaviour stays the same: the null/DBNull check, the 0 fallback and the catch block are untouched. No new test is needed. The existing create tests should still see a positive id on success and 0 when no scalar comes back. Since id is a local variable, I still need to check that it doesn't collide with a field or parameter named id in any class I change.